Other parts of the code need to reach several operations of this view that are not currently exposed under the names they call: getting the facility view's graphics container, copying a selection to the clipboard, pasting (with or without a model reader), and building an undoable action that applies a path decorator. Those callers cannot compile or run until the view offers these entry points.

The view already has the behaviour. ToggleLayerLock returns a GraphicsContainer. HandlePasteCommand and CopySelectionToClipboard take an ISessionProvider and a ProjectController. PasteFromClipboard also takes a ModelReader. CreateDecoratorCommand turns a PathDecorator into an IUndoableAction. Callers changing elsewhere probably expect other public names: GetFacilityView and V for the container, an A overload for paste and another for paste from a reader, a lowercase a for copy, and CreateApplyDecoratorAction. The short names V, A and a are unclear, but callers depend on them, so I keep them exactly, case included.

I could rename the existing methods, but their current callers would break. So I add thin public wrappers that only delegate, with no logic of their own and nothing changed in the methods they call. The two A overloads differ by the ModelReader parameter, so they resolve cleanly. ModelReader or ISessionProvider probably lives in App.Memory, which means the file needs that using. A test should check that each wrapper gives the same result or side effect as the method it calls. In particular, GetFacilityView and V should return the same container that ToggleLayerLock returns.